The code that sends a download request for received CFDI documents through the SAT web service is hard to read. Its local variable names do not match what they hold. One called tipoSol holds the issuer RFC typed in the form, one called resourceUri holds the chosen voucher status, and others carry opaque names such as rfco, speToReturn and result_ESolicitaDescargaRecibidos_C. That makes it easy to wire a form field into the wrong column of the saved request row. I want clear, accurate names here and in the sibling process classes, with no change in behaviour.

Right now the received-documents process builds an ExecuteProcessResult called speToReturn and sets typeDocuments to Recibidos and reloadPage to true. It then shows frmDatosFIEL. If the user confirms, it loads the FIEL for the typed RFC into myFIEL and stores the RFC in rfco. Next it opens frmIssuedWSR and reads four form values into locals. The directory goes into filenameReq. txtIssuer goes into tipoSol, cmbComplement into arcSolici, and cmbStatus into resourceUri. It sends the request, keeps the reply in an explicitly typed CFDIResponseParam with a long generated-looking name, and, if there is no error, builds a RequestRow from all of this.

The names are the problem, not the logic. tipoSol reads as "request type" but holds an issuer RFC. arcSolici reads as "request file" but holds the complement or voucher type. resourceUri holds a status. Anyone reading the RequestRow initializer sees RfcReceptor = tipoSol and TipoComprobante = arcSolici and has to trace back through the form to check that it is right. rfco and speToReturn tell nothing either, and the reply variable name is unclear and noisy.

I will rename according to meaning. rfco becomes fielRfc and myFIEL becomes selectedFiel, because both come from the FIEL dialog. speToReturn becomes processResult. The txtIssuer text goes into a new local, rfcEmisor, and cmbStatus goes into estadoComprobante. The complement combo takes the tipoSol name, which now fits. Reusing tipoSol for a different value is the risky part. I need to be sure every read of it in this method moves to the right new name, or the request row will silently swap columns. The reply becomes response, declared with var. That is enough because SendRequest already fixes the type, and it keeps the call readable. I prefer this to wrapping the form reads in a helper or a small DTO. The goal is a rename with zero behavioural change, and pulling out structure would widen the review for little gain.

The values written to RequestRow must stay the same. RfcReceptor still gets the txtIssuer text, EstadoComprobante the status, TipoComprobante the complement and Directorio the directory. Rfc and DownloadGUID still come from the FIEL RFC and the reply's OperationID. The row field RfcReceptor receiving an issuer value looks odd. Whether that is correct for received documents needs a separate look, and I will not change it inside a rename. The earlier fiel variable, loaded from rfc, sits alongside the new selectedFiel. I leave it as it is. Both early and final returns must return the same processResult object, and the event handler unsubscriptions are unchanged.

The same speToReturn name appears in the other process classes, the login-based one and the one that builds its result with an initializer. I will rename it there too so the pattern is consistent. The file-opening helper has its own unclear names, _OpenFileDialog1, fileNameSelectedPath and fullPathFileSelected, so I will tidy it in the same pass. Its parameter rename is positional, so callers do not break, but I should still check for any named-argument call sites.

A test should check that, for given inputs to frmIssuedWSR and frmDatosFIEL, the RequestRow carries the FIEL RFC in Rfc, the issuer text in RfcReceptor, the status in EstadoComprobante and the complement in TipoComprobante. It should also check that the returned result still has Recibidos and reloadPage true on both the cancel path and the success path. Because the code drives modal forms, this probably needs a seam or a manual check. At least the field mapping is worth confirming by hand before and after.